BodyExternalForceParams points its ExternalForceOverride at a Vec3 type in the Elraria.Api.Spot namespace. The shared geometry messages such as Vec3 belong in the common Elraria.Api namespace, the same way other Spot messages use Elraria.Api.Vec2Value, Elraria.Api.RequestHeader and Elraria.Api.SE3Trajectory. This message should use the common Vec3 so callers can pass one vector type everywhere without having to convert between duplicates.

At the moment BodyExternalForceParams declares externalForceOverride_ and the ExternalForceOverride property as global::Elraria.Api.Spot.Vec3. Both MergeFrom and the parse path for tag 26 create a new Elraria.Api.Spot.Vec3 when the field is null, and then merge into it. The sibling messages are being moved onto the common types in Elraria.Api: headers to RequestHeader, velocities and translations to Vec2Value, and trajectories to SE3Trajectory. Leaving this one on the Spot-scoped Vec3 would keep a second vector type alive and would force callers to convert. That is the only thing I'm fixing here. The field number (3), the null-means-absent setter and the merge semantics stay exactly as they are.

The only edit is the fully qualified type name, in four places: the field, the property, and the two lazy constructions. I'm keeping the global:: prefix and not adding a using, which matches how the rest of the generated code refers to types. The wire format shouldn't change as long as the common Vec3 has the same field layout, but I still need to check that. Any Spot-side Vec3 definition and every caller that builds an Elraria.Api.Spot.Vec3 for this property also need a look. A test should round-trip a message with ExternalForceOverride set through parse and serialize. It should also confirm that MergeFrom merges the vector field by field and does not replace it.